When I tap a requested due date in the calendar, its booking does not open again, so I cannot change the times I already requested. Tapping the request should reopen the booking, let me enter new times that replace the old ones, and return me to the calendar.

The calendar's tap handler checks whether the appointment's Notes start with "##DUEDATE##", and a comment there marks that branch as outdated in favour of ##DUEDATEREQUEST##. The booking's identkey is cut out of the Notes after that marker and then looked up in _scheduleDueDateList. So a request entry probably never matches, and nothing opens. I switch the branch to the ##DUEDATEREQUEST## marker and take the substring after that marker. If no matching entry is found, nothing opens, as before.

Saving the booking also needs a fix. It unconditionally removes the page directly beneath it, expecting the due-date list page, and then calls PopAsync. When the booking is opened from the calendar, the calendar itself sits beneath, so that removal would skip past it. I remove the page beneath only when it is a PageCalendarScheduleCheckInDueDates. The test taps the request row, checks LabelInfo, sets 10:00–12:00, confirms, and asserts that PageCalendar is current and shows the new times.